The locals in `WithoutPeripheralVoids` carry names that say the opposite of what they hold. Holes cut into the outline sit in `finiteVoids`, the holes that are kept go to `infiniteVoids`, the outline pieces are called `holeCurves`, and the vertex count is just `s`. Anyone reading the method has to work backwards to see which list is which. I want names that say what each value is, with behaviour left exactly as it is today.

At present the method walks `profile.Holes` and counts each hole's vertices that lie within `tolerance` of the outline polygon. A hole with more than one such vertex goes into `finiteVoids` and is later subtracted from the outline with `Curve.CreateBooleanDifference`. Any other hole goes into `infiniteVoids` and is passed through as a hole of the new `Profile2D`. The result of that subtraction, or the bare polygon when there is nothing to subtract, is stored in `holeCurves`, even though it is the new outline. The comments already describe this meaning, but the names contradict it. "Finite" and "infinite" here have nothing to do with geometry, and `s` tells the reader nothing.

I'll rename purely inside the method. The count becomes `verticesOnOutline`, the two lists become `peripheralVoids` and `innerVoids`, and the result array becomes `outlineCurves`. "Peripheral" matches the method name. All of these are locals, so no callers or signatures change. I'm keeping the structure, the `> 1` threshold, the early return when the difference does not give exactly one region, and the `tolerance` uses as they are. Nearby extension classes have similar vague locals, such as `m` and `pA`, so I'm giving them the same treatment.

Because nothing behavioural moves, existing tests should pass untouched. If coverage is thin, a test is worth having. It should check that a hole sharing two outline vertices is cut away and one touching at a single vertex stays a hole. It should also check that a subtraction producing several regions returns the original profile.